A logging method in the ElnoNix binding passes its `throwable` argument to Java by casting it to `Java.Lang.Object` to get the handle. The argument is a throwable, so the cast should target `Java.Lang.Throwable`. Otherwise the generated call may not compile, or may fail at runtime for throwable types that do not derive from `Java.Lang.Object`.

The method builds four JNI arguments: `priority`, the throwable handle, `native_message` and `native_args`. It then calls `InvokeVirtualVoidMethod`. For the throwable it uses the usual pattern: zero if null, otherwise cast to `global::Java.Lang.Object` and read `.Handle`. That pattern suits ordinary peers, like the `SQLiteDatabase`, interface and `JsonValue` parameters elsewhere in the binding. A Java throwable is bound as `Java.Lang.Throwable`, though, and that type probably does not sit under `Java.Lang.Object` in the managed hierarchy. The cast is therefore the wrong one for this parameter. `Throwable` exposes its own `Handle`, so casting to `global::Java.Lang.Throwable` is the fix.

I am changing only the cast target. The null check, argument order and invoke call stay as they are, and the other bindings keep their `Java.Lang.Object` casts because their parameters really are objects. A test should check that the method compiles and that passing a real throwable delivers a valid handle to Java. Passing null should still send `IntPtr.Zero`.